The ActiveX wrapper's event multicaster is cluttered. Connect, Disconnect and Timeout each build a throwaway EventArgs local. Every Raise call casts parent to object even though it is already the sender. The related interop declarations use meaningless parameter names (a, b, c, p1). I want this code tidied so it reads clearly. Event behaviour, the sender passed to handlers, and the write-back of ref parameters must not change.

Today each forwarding method in AxDialerEventMulticaster either allocates an EventArgs into a local that is used once, or builds the typed event object. It then calls the matching Raise method on parent with an explicit (object)parent cast. The cast adds nothing, because the raise methods presumably take object as sender and the reference converts implicitly. For Connect, Disconnect and Timeout I can pass new EventArgs() inline and drop the local. LastError and Status must keep their locals. After the handlers return, the code reads e back and copies values into the ref parameters, for example state = e.state. Inlining there would lose the handlers' edits. The comment that the wrapper, not the multicaster, is the sender still holds, since parent is passed either way.

Alongside this, the interop types elsewhere rename a, b, c, a and p1 to ErrorCode, ErrorString, Response, State and Value. Those names line up with the parameters here. A renamed parameter keeps its position, so I don't expect it to disturb DispId-based dispatch, though that is worth a quick look. A test should raise each event and check that the sender is the wrapper. It should also check that a handler's changes to the error code, text, response and state reach the control through the ref parameters.